The profile properties handler in the common profiles code is full of redundant casts to IProfile<TProfile, TSettings> on a value that already has that interface's members. The same noise shows up elsewhere, for example object casts in profile comparisons and a settings-interface cast in the wind plugin. Clean these up so the code reads clearly and behaviour stays exactly the same.

The handler takes the selected profile from the ProfileGroup's Profile. It casts that profile to IProfile<TProfile, TSettings> to call Clone, to reach Settings, and to call CopyProfilePropertiesFrom and RefreshSortedProfiles. It also casts to IProfile before clearing CarChoices. The profile is probably already typed as TProfile, constrained to that interface, so these members should resolve without the casts. I drop the cast on Clone, on the CarChoices.Clear call, on CopyProfilePropertiesFrom and on the final Settings.RefreshSortedProfiles. The clone-then-copy-back-on-OK flow stays as it is, so cancelling still leaves the selected profile untouched.

I keep the casts where a member may be implemented explicitly or where the compile-time type is unclear: the Settings assignment on the clone, Name and Description, and the AddAll source. Those need a look before I touch them. In the related files, comparing a profile with this without an object cast must still compile to a reference comparison. I need to check that TProfile has no overloaded equality operator, or the meaning would change. A test should edit a profile's properties and confirm that cancel leaves it unchanged, OK copies the fields back, and display-name numbering is unchanged.